The warning-choice dialog only ever shows OK and Cancel buttons. Some warnings are really yes/no questions, and OK/Cancel reads awkwardly for them. Callers should be able to ask for Yes/No buttons as well, while every existing call keeps its OK/Cancel behaviour.

Right now AfficherMessageAvertissementChoix always calls MessageBox.Show with the "Avertissement" caption, a warning icon and a fixed MessageBoxButtons.OKCancel. Its summary tells callers to compare the result against OK or Cancel. The button set is fixed because it is hard-coded, so a question phrased as yes/no still gets OK/Cancel. I could write a second, Yes/No-specific method. Instead I'm adding an optional MessageBoxButtons parameter that defaults to OKCancel and passing it straight through, which keeps one method and leaves current call sites working without edits.

Callers that pass YesNo get back DialogResult.Yes or No, never OK or Cancel, so they have to compare against those values. I'm updating the summary to say so. Other button sets such as YesNoCancel are also accepted, though the summary only names the two. A test would probably need a mockable wrapper around MessageBox. It should confirm that the default still requests OKCancel and that YesNo is forwarded unchanged.